The AVRCS driver cannot be used from outside its own assembly, so it cannot be tested or wired up directly. Its debug trace of outgoing commands also misreports bytes at or above 0x80, which Arcam commands contain. Make AVRCS usable from other code, and make the trace show the exact bytes sent.

AVRCS is declared internal right now, so nothing outside the assembly can construct it. That includes a test project that wants to build one, set limitPoll and record its feedback callbacks. Making the class public fixes that. I need to check that nothing public on it exposes an internal type, because that would break the build now that the class is public. The message handler it uses can stay internal as long as it is only held privately.

sendToQueue logs the command with Encoding.ASCII. Arcam frames carry binary values, and ASCII turns every char above 0x7F into '?', so the hexified trace lies about what goes out. The handler that sends the data uses code page 28591 (Latin-1), which maps one char to one byte. The log should use the same encoding so it matches the transmitted bytes. A test should queue a command that contains a byte of 0x80 or higher and check that the trace, or what arrives at the receiver, has the byte unchanged.